The UI-driven tests for richeck and RemoveCustAssembly each carry their own copy of the same harness. That harness runs a program's Main on an STA thread with Console redirected. A WinForms timer hands it each open form, and it reads and closes Mono's message boxes. The copies have already drifted in small ways: the failure text, how Main is looked up, and which forms they touch. Any fix for Mono's timing quirk has to be made twice. There should be one shared way to run a program's Main and answer its dialogs, so each test only says how it answers its own forms.

Today richeck's `Check` builds a thread that starts a `System.Windows.Forms.Timer` at 250 ms. On each tick the timer walks `Application.OpenForms`. It skips any form it has not seen before, which is the "answer from the next tick" rule that keeps Mono from hanging on a form closed before it shows. The handler fills `ConnectDlg` or reads `msgbox_text` from a message box. `Check` then invokes `Main` through reflection and catches any exception. It sets STA and background, swaps `Console.Out` for a `StringWriter`, joins for 30000 ms and asserts that no error occurred. The RemoveCustAssembly test does the same thing almost line for line. Only the form-answering part is its own, and it filters to forms declared in `MessageBox` or `CommonDialog`.

The duplication is the whole problem. The threading, timer, console redirection and join-timeout logic is identical plumbing. Only the per-form reaction differs. So I am pulling that plumbing into a shared static helper, `ProgramMain.Run(Type program, Action<Form> answer)`. It also gets a small `MessageText(Form)` that returns the `msgbox_text` value or null, since both tests read message boxes the same way. The helper looks up `Main` with Static, NonPublic and Public together. RemoveCustAssembly used NonPublic, while richeck used its own `Static` constant, which I should check covers the same flags. The assert message becomes generic: "the program did not end" in place of "richeck did not end".

I considered making the helper take a form filter as a second argument, since RemoveCustAssembly filters. Instead the callback decides for itself. It handles message boxes first, returns early for anything that is not a `CommonDialog`, and otherwise drives the file dialog. This keeps the helper's surface to a single delegate. The catch is that the helper now hands every open form to the callback, other tests' forms included. Each callback must leave forms alone that it does not recognise. richeck's callback already ignores anything that is neither a `ConnectDlg` nor a message box.

There is a subtle difference for RemoveCustAssembly. Before, `seen` only collected its own forms. Now every open form goes into `seen`, and the callback filters afterwards. The result is the same, because forms it ignores were never answered anyway. Message boxes still get closed on the tick after they first appear. The file dialog still gets cancelled or filled, with the accept click posted by `BeginInvoke`.

With the helper in place, richeck's `Check` shrinks to clearing `xmlreports` and returning `ProgramMain.Run(program, ...)` with its dialog-filling lambda. The `System.Threading` using goes away in both test files. The `Run` helper's comment now mentions that other tests' forms are left alone, since that filtering now lives in the callback. The helper file itself needs `System.Threading` and `Xunit`, because it keeps the assertions.

The existing tests pin the behaviour. richeck's checks with and without values, and RemoveCustAssembly's pick and cancel cases, should produce the same console output and message lists as before. A regression would show up as a 30-second join timeout or as a non-null error, both of which the helper still asserts. It is worth running them under Mono in particular, since the one-tick delay exists for Mono.